When baseline correction is on, the analysis ROI result fields written for a recording are based on the "AnalysisROIs" rows in the in-memory dataset. Those rows can be stale or missing. The ROIs should be read from the database, so the baseline-corrected results match what is stored.

Today, when recInfo.RecordingInfoFields.BaselineCorrectionOn is set, the code filters roboocyte2DataSet.Tables["AnalysisROIs"] by PlateID, WellID and RecordingID. It passes that enumerable to WriteDBAnalysisROIsResultFields, then calls WriteTlvAnalysisROIsResultFields. The filter depends entirely on what the local DataTable happens to hold. If the table was never filled for this plate, or was filled before ROIs changed, the DB result fields are computed against the wrong set of ROIs, or against none. Adding another Fill call here would spread loading logic inline, so I'd rather ask dbQueryHelper for the ROIs.

I plan to add a method on dbQueryHelper, GetAnalysisRoisFromDB(plateID, wellID, recordingID), that applies the same three filters. It probably needs to return the same row type that WriteDBAnalysisROIsResultFields already takes, so that method stays unchanged. I still need to check whether it writes results back into rows that the dataset later persists. If it does, rows that are detached from roboocyte2DataSet could quietly stop the updates from being saved. A test should cover a plate whose ROIs exist only in the DB and assert that the baseline-corrected fields get written. It should also check that ROIs from another well or recording are excluded.